Tablet-mode touch controls crash during play. The dictionary of in-progress touches is modified while being enumerated, which throws. A touch type that already has an entry also throws when it is added again. Touch handling should keep running without exceptions so tablet input stays responsive.

TabletModeControls walks mInProgress with a foreach. The existing comment already admits that the loop body changes mInProgress, so the next MoveNext on the Dictionary enumerator throws. I think the simplest fix is to enumerate a snapshot: build a List of the KeyValuePairs before the loop and walk that. The body can then add or remove entries freely. Another option is to collect the keys to remove and apply them after the loop. I'd rather not, because I don't know exactly which mutations the body makes, and a copy covers all of them. One edge case follows from this. A pair the body removes earlier in the same pass is still visited later from the copy, so that behaviour still needs a look.

Separately, when a new touch starts, the code calls mInProgress.Add(y.Type, y). That throws ArgumentException if an entry for that TouchType is still present, which can probably happen when two fingers map to the same type or an old entry was never cleared. Using the indexer overwrites the entry with the newest touch instead. A test should drive a touch that mutates the dictionary mid-loop, and two begins of the same type, and check that neither throws.